The MNS report COM wrappers import the Integration.Paths namespace only to reach the signature conversion extension. They should not depend on that namespace. The signatures they expose to COM callers must still be converted exactly as before, and lazily.

Today the Signatures getter returns a lazy Select over providerProtocol.Signatures that calls t.SignatureConvert(). That extension is found only because the file imports TelnoVik.GARLENOR.LandaNex.Integration.Paths, which is a path-related namespace pulled in just for this. I want to drop that import and call the conversion as a plain static call, ConvertHelper.SignatureConvert(t). That makes the dependency explicit instead of relying on extension lookup. I prefer this to moving the extension into yet another imported namespace, because that would keep the hidden coupling.

The projection stays lazy, so each enumeration by the COM caller still converts the signatures again. I need to check that ConvertHelper resolves through the usings the file keeps, and that nothing else in the file relied on Paths. The sibling report wrapper, whose getter projects report.Signatures the same way, gets the identical edit. A test should enumerate Signatures twice and check that the converted items match the source count and content. It should also check that an empty source gives an empty sequence.